Once every scheduled viking has spawned, or the level has no spawns at all, asking the game state for the next spawn throws an out-of-range exception. Both the spawn-popping call and the upcoming-spawn lookup should return nothing in that case, so the game loop keeps running.

PopSpawn takes the entry at nextSpawnIndex from GeneratedLevel.Spawns with ElementAt, then checks whether that result is null and returns null if so. That null check can never fire, because ElementAt throws once the index reaches the end of the sequence. So the first call after the last spawn crashes instead of returning null. The next-spawn property has the same lookup. It first returns null when AllVikingsSpawned is true, but that flag depends on some logic I still need to look at, and it may not cover every out-of-range index. For example, an empty spawn list might not count.

The smallest fix is to use ElementAtOrDefault in both places. Past the end it gives null, so the existing null checks work as written. I could add explicit Count comparisons instead, but that would repeat the bounds logic that the null checks already express. A test should pop every spawn at a time past the last one and then confirm that one more PopSpawn returns null without throwing. It should also cover an empty spawn list for both members.